The method that loads financial term descriptions builds an explicit Converter delegate and a temporary list before returning the rows. That is more ceremony than the job needs, and it hides a simple mapping. It should read as a direct conversion of query rows into term descriptions and return the same result.

Right now the method runs the query through CSDatabase.RunQuery. It then wraps GetQueryFinancialTermDescription in a Converter<CSGenericRecord, QueryFinancialTermDescription> called rowConvertor. It calls queryResults.ConvertAll with an explicit type argument, stores the result in a local terms, and returns it. All of that is noise. The compiler can infer the type argument and build the delegate from the method group, so I can return queryResults.ConvertAll(GetQueryFinancialTermDescription) directly. This is the same cleanup I'm making elsewhere: redundant casts, throwaway locals, and misleading names are going too.

I need to check that CSGenericRecordList's ConvertAll really is List<T>.ConvertAll, or an overload that takes a Converter, so that inference works. If it is overloaded, the method group could become ambiguous. The declared return type must still match List<QueryFinancialTermDescription>. Behavior is unchanged: the same SQL, the same row order by a.Name, and an empty list when no rows come back. A test should confirm that the returned items and their order match the query output.